The automation menu handlers crash with a null reference when the active remote connection does not support automation, for example while the Store All item is being updated or one of the three automation items is refreshed. Separately, a change in development mode is picked up on the realtime thread and applied from there, not on the UI thread. The menus should just stay quiet without automation, and development-mode changes should reach the UI without cross-thread problems.

In menuStoreAll_Update and the shared handler for the three automation items, I cast Globals.Remote to Remote.IRemoteAutomation with "as" and then go straight to iAutomation_.AutomationServer. When the remote doesn't implement that interface the cast yields null and the handler throws. For Store All, I fold a null check into the existing condition so the loop over Columns is skipped when there is no automation. The caption-based handler returns early. I'm not setting Enabled in either spot when automation is missing. What the items end up showing then depends on code outside these lines, so I still need to look at that.

The realtime tick compares developmentMode with AMTFlowModule.AMTDevelopmentMode and calls SetDevelopmentMode right there on the polling thread. SetDevelopmentMode probably touches controls, so I marshal the call through Invoke with a MethodInvoker. Invoke is synchronous, which keeps the next tick from seeing the old developmentMode and firing the switch again. BeginInvoke could queue duplicate calls. The delegate reads AMTDevelopmentMode again when it runs on the UI thread, which is fine. Tests should cover both menu paths with a remote that doesn't implement IRemoteAutomation, and a mode toggle while the realtime loop runs.